The scene-building code that stands in for the Unity scenes builds the same things in several places, and the copies have started to drift. Building a background manager on its camera, with its numbered backgrounds, is written out by hand in the settings scene, the level editor, the look-for-a-game screen and each in-game player. The settings scene also keeps its own checkbox helper even though a shared one exists. Each of these should have one definition, used everywhere, so a later fix to how they are built reaches every scene. What gets built must not change.

In the menu scenes, the settings builder creates seven checkboxes through a private CheckBox helper. That helper makes a child, gives it a Collider and a UICheckbox, and returns the transform. It also builds the background manager inline: a "Background Manager" object with a scriptBackgroundManager, its m_backgroundCamera set to a "BackgroundCamera" child, and a loop that fills each slot of m_backgrounds with a child named "Background" plus the index. The editor, the wait-screen builder and InGameScene each have a near-identical copy of that loop. Some use Child, some use Go, and one hard-codes 4 where the others use m_backgrounds.Length. The bug-prone part is that drift, not any single copy.

For the background, I am moving the loop into a public BackgroundManager(name, camera) on InGameScene. It returns the scriptBackgroundManager, because the in-game player needs its transform for m_backgroundManager. I put it there rather than in a new helper class because InGameScene already has Go and is already referenced from every caller. The settings scene then becomes one call that passes Child(null, "BackgroundCamera"). The names "Background Manager" and "Background" + index stay as they are. Code that looks objects up by those names probably depends on them, so that needs checking.

For the checkboxes, I am dropping the local CheckBox and calling the shared Checkbox(parent, name, initial), with false as the starting state. It comes from HostScenes, so this file needs a using static HostScenes next to StartScenes. The shared helper may not add a Collider the way the local one did, and it may set the starting state differently. I still need to read its body and confirm that the settings buttons keep receiving clicks and that scriptSettings does not expect a different default. The same clean-up is happening on the host side: MsgButton becomes MessageButton and TextInput takes an initial text. InGameScene.Managers reuses StartScenes.BuildSoundManagers, and the loading-screen registration moves to HostScenes, so every call site has to follow those names.

A test should build the settings, editor, look-for and in-game scenes and check several things. Each scene should have exactly one background manager with the expected name. Its camera should be the intended transform, and every m_backgrounds entry should be non-null and parented under it. Each settings checkbox should carry a UICheckbox, plus whatever collider the shared helper gives it, and start unchecked.